The LTS weapon cannot be bought, equipped and used like the other weapons in the test setup. It should behave the same way, and firing it during a mission should call in the air strike. Otherwise the air-strike weapon cannot be exercised end to end.

Right now the Assets class knows four weapons, in the parallel arrays `weapons` and `weaponTypes`. The first holds the prefab names sniper_rifle_01, assault_rifle_01, shotgun_01 and grenade_launcher_01. The second holds the matching WeaponParameters.WeaponType values, and the settings supply the numbers. There is no lts_01 entry, so buying weapon_lts_01 probably has no prefab or type to map to. The simplest fix follows the existing pattern. I append "lts_01" to `weapons` and WeaponType.LTS to `weaponTypes` at the same index, because the two arrays are paired by position and have to stay the same length and order. I keep the two arrays rather than building a new structure, since everything else in the class probably indexes them.

Firing the weapon is not enough on its own. The shot has to reach a WeaponLTSManager in the scene, so the level setup next to the FakeStrike must create one. I also still need to check that the settings define the numbers for weapon_lts_01. A test should buy lts_01 and equip it, start a mission, switch to the weapon and fire. It should then assert that FakeStrike.IsActive is true.